Locks held to the phone before a send starts waiting are thrown away, and a pending wait hangs forever when its tag is cleared. The launching intent's tag is also handed on again after it goes stale. A lock found early, or delivered by intent, should be used once, and a dropped wait should end.

GetDetectedTagAsync first drops DetectedTag whenever CheckIfTagIsConnected is false. A tag that was just discovered has no NfcV handle yet, so it fails that check too and gets cleared, and the wait starts over. I only want to drop a tag that has a handle which has disconnected, so I gate the check on GetNfcVTech() being non-null. Clearing DetectedTag makes a new TaskCompletionSource but abandons the old one, so any wait still on it never finishes. Calling TrySetResult(null) on the old source first ends that wait with no tag, and the caller probably turns that into its error.

The launching intent keeps its ExtraTag, so every later lookup hands back the same stale tag. I remove the extra once it has been taken, both here and where the activity passes a new intent's tag to the service. A test should cover a tag discovered before OpenAsync being used, a pre-Android 13 new intent setting DetectedTag, and a pending OpenAsync throwing NfcException after BreakAll.